Linear power calibration data does not round-trip on machines whose regional settings use a comma as the decimal separator. When it is saved, frequencies and power offsets are written using the current culture. When it is loaded, they are parsed the same way. A file written on one machine can therefore be misread or rejected on another. The saved XML should use one fixed number format that any machine can read back identically, whatever its locale, so that calibration files can be moved between systems.

The writer for the linear power calibration emits a PowerOffsetTable element for each frequency point. The Freq attribute comes from datafreq[i].ToString(), and each PowerIndex child comes from pwr_offset_tbl[j + i * 200].ToString(). The reader takes the Freq attribute by position 0 and each PowerIndex element's content, then calls Convert.ToDouble with no format provider. Both sides rely on the thread's current culture. Under a locale such as de-DE, a value like 0.25 is written with a comma. Convert.ToDouble then either misreads it or throws on a machine with a different locale, and even the same machine breaks if its settings change between save and load.

I want the invariant culture on both sides and not some other fixed culture or custom format string. The XML is a storage format, not something shown to users, and InvariantCulture is the standard choice for that. It also means files written on period-decimal locales already read back unchanged. I'll keep the default double/float ToString shape and only pin the culture, so the output format does not otherwise change. Files already saved on comma locales won't read back correctly under the new parsing. That is a known cost, but it is better than files that only work on some locales. The positional attribute read and the fixed 200-entry row stride are separate issues, and I'm leaving them alone. The Freq parse still runs outside the try block.

The change needs a using for System.Globalization. I should also check other ToString and Convert calls elsewhere in this serializer that share the same problem. A test should set CurrentCulture to something like de-DE, save a calibration with fractional frequencies and offsets, and confirm the XML uses periods. It should then reload the file under a different culture and get identical values.